The ToolPalette view file, like many others in the App view layer, imports namespaces it no longer uses. This clutters the file, slows code reading, and adds needless coupling and IDE warnings. The stale using directives should be cleaned out so only needed imports remain.

This file in the Selnevel.Jalletor.App.View.View.ToolPalette namespace imports several namespaces it probably no longer references: Dpo, Dpo.Define, App.Setting, App.View.PreviewCustom, Control.Menu and Common.Exception. I drop only those and keep the ones the code still relies on: the static DPPMWare import, Dsf.Image, Property, Utility, App.Controller, App.Utility, View.Dialog, Common.Utility and Dcf.Utility. I'm leaving the directives as they are rather than switching to aliases or global usings, so the cleanup stays small and easy to review.

The risk is an extension method or type that resolves only through one of the dropped namespaces, for example an exception type in Common.Exception or a setting type in App.Setting. Extension methods especially don't show up as a direct namespace reference. For that reason the main check is that the project still compiles with no new errors. Sibling view files are getting the same import cleanup, and one of them also shortens a fully qualified DAPStrings resource reference. There's no behaviour to test, so a clean build is the measure.